Our test code reads "the colour at the centre of a sprite" in two separate places. The feature tests keep their own private helper for it, while the shared test harness repeats the same pixel lookup inside the routine that turns a sprite into a field letter. The two copies could drift apart, and then the feature tests and the letter-based game tests would disagree about what a sprite shows. I want one shared definition of that centre-colour lookup in the harness, used by both, with every existing assertion's result left unchanged.

Right now `FeatureTests` has a private static `Centre(Sprite s)` that takes the sprite's texture and calls `GetAppliedPixel` at the truncated integer midpoint of `rect`: `x + width / 2f` and `y + height / 2f`. `Program.Letter` does the same thing inline: it copies `sprite.rect` into a local, reads the same pixel, and then maps the colour to a letter through the `letters` dictionary. The two expressions agree today, but nothing keeps them that way. If someone changes how the centre is sampled in one place, the face and supplement tests and the field-letter tests would quietly be measuring different things.

The cleaner home is `Program`, because it is already the shared harness that every test class calls into for `Command`, `Field` and the rest. I'll add a public static `Centre(Sprite)` there with exactly the same arithmetic, including the `(int)` truncation of the midpoint, so no sampled pixel moves. `Letter` then calls it instead of repeating the lookup. I considered going the other way and making `FeatureTests.Centre` public for `Program` to use. That would make the harness depend on one test class, which is backwards, so I'm not doing it.

`Letter` returns '.' when `!sprite`, and that guard has to stay in `Letter` before the call. `Centre` itself doesn't guard against null, just as the old test helper didn't. The feature tests never pass it a null sprite: where `GetCongratsSprite()` is expected to be null, they assert `Null` directly rather than sampling it. The `Take(100, 100)` case still samples `GetCellSprite(2, 5, 1)` and expects a default `Color32`. That sprite still exists with a 512-wide texture, so the behaviour there is unchanged as long as the arithmetic is identical.

In `FeatureTests` I drop the private helper and switch every call to `Program.Centre`. That covers the direct calls, the `.Select(Centre)` method-group uses, which still bind because the signature is `Sprite → Color32`, and the lambdas inside `Enumerable.Range`. The sampling in the help-plane and dummy-cell checks also moves over. Those tests depend on the same centre pixel, for example the white plane and the two dummy cell colours.

While I'm in the letter-based code, the `GameTests` count check is worth tidying. It calls `Shown("Face" + i)` inside the per-letter predicate, so it looks up the face again for every character of the field. Selecting the shown face once per index and then counting matching letters gives the same comparison with less repeated work. It's a small adjacent cleanup, probably worth doing in the same pass since it touches the same kind of check.

No new behaviour comes in, so the existing assertions are the test. Nothing should fail before or after. The block-colour checks across the different `Take` sizes pin the midpoint arithmetic. So does the key-ordered cell check that feeds `Enumerable.Range(0, 5)`, and the band-colour checks on the master, congrats and `Face0` sprites. The letter-based game tests exercise `Letter` through `Centre`. If the two paths ever disagreed again, one of those groups would break, and that is the point of having a single definition.